Choosing a new logo in the report generation screen does not work properly, because the "all files" filter given to the file dialog comes out malformed. The dialog should open with one correctly localised "All Files" entry that accepts any file type, in every supported language.

Right now `s_AllFilesFilter` in `GenerateReportViewModel` takes `Localisation.UIStrings.ALL_FILES` and appends " (*.*)|*.*". The intent now is for the localised `ALL_FILES` resource to hold a complete filter, label and pattern together, such as "All Files|*.*". Appending to it gives a string with an extra pipe-separated segment, so the label and pattern pairs no longer line up. The file dialog probably rejects that filter or shows a garbled entry. The simplest fix is to use the resource as is. I don't want to strip it apart and rebuild it, because then each translator's choice of pattern text would be overridden. I'll update the doc comment to say the value is already a whole filter.

Any failure to decode the chosen file still surfaces in `ChangeLogo`, since any file type can be picked. I still need to check the `ALL_FILES` entry in each culture's resource file, because each one must contain exactly one "|". I also need to look at any other callers that wrap `ALL_FILES` in the same way. A test should pin down that, for each culture, the filter splits on "|" into exactly two parts and that the second part is "*.*".